The method that rebuilds the options list is harder to read than it should be. It allocates an empty dictionary only to throw it away on the next line, and its loop variables are declared far from where they are used. It also reuses one variable for both the software and the frontend option sets, so it is easy to lose track of which set is being walked. I want it tidied without changing the resulting list.

Right now the method clears optionsList and creates a new Dictionary<string, OptionState>. The comment beside it admits it is replaced at once by optionsManager.SoftwareOptions. The method declares `option` and `optionFrontend` above their loops and assigns them inside. It then points the same `softwareOptions` variable at optionsManager.FrontendOptions for the second loop. None of this is wrong, but it wastes an allocation, and the dead comment only exists to explain the waste. The reused name makes the frontend loop read as if it iterates software options.

I initialise `softwareOptions` straight from the manager and drop the empty dictionary and its comment. I declare each Option inside its loop body, and give the frontend set its own `frontendOptions` local. I keep the two loops separate rather than merging them into one helper. The change stays small, and the per-entry handling of each set is left as it is. Behaviour has to stay the same: software entries come first and frontend entries follow in the same list. A test should check that order and the Name/DisplayName values, including DisplayName staying null without a language manager or for an empty name.